The offline sign-in with a cached user checks only that the typed username matches the cached one, so any password gets in when the service is unreachable. Offline sign-in should succeed only with the password the service last accepted for that user.

When `hasValidCachedUser` is set, the controller compares `cachedUser.Username` against `usernameField.Text` and, on a match, goes on to check `MaximumUserCredentialCacheDays`. `passwordField` is never consulted, because the cached `User` holds nothing to compare a password against. The fix starts in the model. `User.Authenticate` has the password at the moment the API accepts it, so it can record a PBKDF2 hash with a random 16-byte salt in the user's JSON. Then the cached user can answer `IsPassword`. I store a hash and not the password itself because the JSON is what goes into the settings store.

The controller's condition gains `cachedUser.IsPassword(this.passwordField.Text)`, and the warning becomes "username or password doesn't match the form". Users cached before this change have no hash and will match no password. They need one online sign-in before offline sign-in works again. The test should assert that the cached user accepts the fixture password and rejects "wrong".